The release notes data processing code keeps redundant local aliases. One is a list variable that just copies `relativePathsWithRoots`. The other, in a related file, re-reads `this.Stages` into a second local right after the stages have already been fetched. These duplicates make the code harder to follow and invite confusion about which reference is authoritative. I want them gone, and the behaviour must stay identical.

In this method, once `relativePathsWithRoots` is ensured non-null (replaced by a new empty list if null), it is assigned to `relativePathsWithRootsList`. That copy is used three times: to build the aligned empty byte arrays, to project the relative paths, and to project the roots for the `ReleaseNotesDataProcessingPart`. The alias adds nothing. It is the same list reference, and nothing between the assignment and its uses changes it. I'll drop the alias and use `relativePathsWithRoots` directly in all three places. The null fallback comes before these uses, so the empty case still yields three empty, index-aligned lists. The `InternalStatus` assignment and the returned tuple stay the same.

The sibling file has the same pattern. There, `stages1` is a fresh read of `this.Stages`, taken after a local `stages` has already been used to check the last stage for a release notes part. I'll use `stages` for the `SingleOrDefault` lookup too. This is only behaviour-preserving if `stages` holds the same value as `this.Stages`, which I still need to confirm where it is assigned. Tests should pin down that a null input still gives empty, aligned path, root and note lists. They should also check that a non-empty input keeps paths and roots in order, and that the consumer still returns null when no release notes part is present.